Two places in modCloud read a backup's date and time from its file name. The hour, minute and second are pieced out of the name as text and handed straight to date arithmetic that expects a number, leaving the text-to-number conversion implicit. That kind of conversion is flagged under stricter compiler checking and hides what the code means. Both places should convert the pieces to numbers openly, while every backup still gets the same timestamp as today and a malformed name is still handled quietly.

Both routines in modCloud work the same way. They first build the date with CDate from fixed positions counted back from the end of F.FullName: four characters at Length - 18, then two at Length - 14 and two at Length - 12. They then add the hour, minute and second with DateAdd, using two characters taken with Mid at Length - 9, Length - 7 and Length - 5. DateAdd's second argument is a Double, but Mid returns a String. That only compiles because Visual Basic converts a String to a Double implicitly, which is a narrowing conversion. All of this sits inside a Try whose Catch swallows any exception, and BackupTime starts as Now.

I plan to wrap each of the six Mid calls in CDbl. CDbl matches DateAdd's parameter type exactly, so nothing else converts behind the scenes. It fails the same way the implicit conversion does: text that is not a number, such as letters at those positions, throws an InvalidCastException, and the existing Catch handles it as it does now. I do not want Val here, even though it never throws. It would turn garbage into 0 and quietly give a different time instead of going to the Catch, which changes behaviour. CInt would also work, but it adds another step because the Integer still widens to Double. Two-digit numbers parse the same in any culture, so CDbl's use of the current culture does not matter.

Both copies need the same edit so they stay alike. Other parts of the project still rely on implicit String-to-number conversions, for example where sizes are entered, so this change does not make the whole project strict. A test should use a backup name with a known timestamp and check that both routines return exactly that DateTime. A second test should give a name with non-digits where the hour goes and check that neither routine throws.